The device-hosting code has built up small readability problems that make it harder to maintain. There are misleading local names (a retry interval is called `logTimeout`), a magic `-2` handle passed to a symbol lookup, casts that convert a value to the type it already has, unused lambda parameters with meaningless names, dead assignments, single-use temporaries, and lines indented with spaces in tab-indented files. I want the code tidied so that names say what values mean and needless noise is gone. Runtime behaviour must stay exactly the same, because this code drives real devices and regressions are hard to spot.

This is a cleanup with no intended behaviour change. Each edit has to keep the same semantics, so I check them one at a time rather than rewriting freely. Today the USB connect loop sleeps for a value called `logTimeout`. That value starts at 100, becomes 250 after 20000 ms, and ends in an `IOException` once it is 250 and more than 120000 ms have passed. Nothing about it is a log timeout. It is the delay between retries, so I rename it `retryDelay`. The comparisons and thresholds stay exactly as they are. The same loop resets `socket = -1` right after sleeping. I believe that store is dead because the next iteration assigns `socket` again when it tries to connect. I still need to check the top of the loop before I drop it.

Several casts do nothing. `config.MacPort` is probably already an `int` for the `TcpListener` constructor. `reason` is probably already an integer that converts straight to `Mono.Unix.Native.Errno`. For `nserr.Code`, going through `long` before `uint` gives the same low 32 bits as casting directly, so the `0xE8000033` and `0xE8000076` cases still match. For the lookup of `kCFBooleanTrue`, `new IntPtr (-2)` is an unexplained magic number. I use `Dlfcn.RTLD.Default`, which says what the handle is. I must confirm that this enum value really is -2 on macOS. Otherwise the lookup would change meaning.

Some temporaries add nothing. The companion identifier getter builds a `RealDevice` and returns its `DeviceIdentifier`; one expression is clearer. Likewise, copying `EnableWifiDebugging` into a local and comparing it once is no clearer than comparing the property directly. The property is read only once either way, so that rewrite is fine. The `FetchApplications` callback names two unused parameters `numberA` and `numberB`. I use discards instead, which needs lambda discard support from the compiler. The condition also has redundant double parentheses. The long delegate declaration is split across two lines, and stray space-only blank lines become empty lines.

The same kind of tidy-up goes into neighbouring files. There I fix space-indented lines in the socket stream's EINTR handling, rename `found` to `lookupDone` since it is set on failure too, and rename `p2` to `majorMinor`, which also removes a second identical `Version` construction. I also rename `s2` to `sent` in the forwarding loop, drop an unused `rv =` after sending `k`, and remove redundant `(int)`/`(nint)` casts. The `kCFPropertyListXMLFormat` constant becomes `kCFPropertyListXMLFormat_v1_0` so it matches the CoreFoundation name. Its value stays 100, and every use has to be updated in the same change.

Edge cases are mostly about conversions. Removing `(nint) len` relies on the implicit `int`-to-`nint` conversion picking the same overload. Removing `(int)` on the char in the checksum relies on implicit char-to-int widening. Both should compile to the same code. Switching `UTF8Encoding.UTF8` to `Encoding.UTF8` refers to the same static instance.

There is little to unit test here, since behaviour is unchanged. The main check is a clean build with no new warnings, followed by a device run. That run should confirm that the USB tunnel still connects, the wifi-debugging gate still logs its message, and app lookup by bundle id still finds the app. If any test covers the retry timing or the disk-image error codes, it should still pass unchanged.